Our shared page base class defines the same colours twice. Once they have readable names like Navy, Sky, Green, Red, Purple and Slate, and once under cryptic two-letter names with identical values. Pages mix the two, so the UI code is hard to read and maintain. There should be one clear set of colour names used everywhere, and the screens should look exactly as they do now.

PageBase declares a protected palette: Navy, Sky, Green, Red, Purple and Slate. It also declares kk, kl, km, kn, ko and kp, which hold exactly the same ARGB values (15,37,76; 14,165,233; 34,197,94; 225,29,72; 124,58,237; 72,91,81). The names of the second set are unclear and add nothing. Pages like the users/staff page, the dashboard stats cards and the integration editor use the short names for buttons, labels and stat colours. A reader can't tell what colour a button gets without looking up the field. I'll delete the duplicate fields and point each use at its named twin. I considered keeping them as aliases, but that leaves two names for one thing.

Every subclass that uses kk through kp must switch, because deleting the fields will break the build anywhere a use is missed. I'll search the whole project for those identifiers, including pages I haven't touched yet. Since the values match one for one, nothing visible should change. A clean build is the main check, plus a look at the buttons and labels to confirm their colours are the same.